The test helpers for the RALDETRO_CPLS driver are hard to read. The doc comment on Reference does not say what form strSdf takes. Press builds its key message from a bare 0x100 whose meaning is unclear. A reader should understand both without digging elsewhere.

Reference opens the signal list as the panel's Reference button would, without blocking. Its summary says nothing about strSdf, so a caller cannot tell whether to pass a bare file name or a path. The argument is meant to be either a file name inside the SDF folder or a full path. I will state that in one sentence in the summary. I am not changing how the argument is resolved.

Press builds its message with Message.Create using 0x100 as the message id. That value is WM_KEYDOWN. A local const named WM_KEYDOWN makes the call read as intended without adding a class-level constant or a P/Invoke definitions type for one use. Behaviour is unchanged. The message still goes through PreProcessControlMessage first and falls back to invoking WndProc by reflection. There is nothing new for a test to pin down, and the existing tests that use these helpers should keep passing as they are.